The helper that turns a list of objects into a DataTable uses loop variables named type2, type3 and obj2. These names say nothing about what the variables hold, so anyone reading the column-building loop and the row-filling loop has to work out which is the column type and which is the cell value. I want the variables renamed to say what they are. Behaviour must not change: the same columns, the same skipped entity-typed properties, and the same null-to-DBNull handling in the rows.

The method walks the properties twice. The first pass runs once and builds the columns. For each property it takes PropertyType, unwraps it to the first generic argument if the type is generic, and skips the property if the type's namespace is "BriteLio.TimeAttendance.Entities". Otherwise it adds a DataColumn with that name and type. The second pass runs for each object and makes a row. It applies the same unwrap and skip test, reads the value, turns null into DBNull.Value, and assigns it by property name. The only problem is readability. type2, type3 and obj2 look like leftovers from an earlier version and do not say that one holds the column's type, one the type being checked for a value, and one the cell value.

I am renaming them to columnType, valueType and cellValue and changing nothing else. That keeps the risk at zero. I considered pulling the repeated unwrap-and-namespace test into a shared helper, since the comment warns that the two loops must agree. But that changes structure, not just names, so I am leaving it for a separate change. Every rename stays inside its own loop body, so nothing outside the method is affected. The two tests must still match exactly, and I keep the namespace string and the GetGenericArguments()[0] unwrap as they are.

A test should pin down the current behaviour. Nullable properties should become columns of their underlying type. Entity-namespace properties should get no column and no assignment. Null values should come out as DBNull.Value in the rows.